ComposeWindow carries several throwaway locals that only copy another value before it is used once: an alias for the editor host while the body grid is built, copies of loop values taken before wiring click handlers for the send-later menu and the colour swatches, a copy of the account id before a background lookup of stored security defaults, and an intermediate result before the draft check is stored. They make the code read as if something subtle were going on when nothing is. I want them gone so the code is easier to follow. Behaviour must stay exactly the same.

Each of these locals copies a value and is used once, apart from `body`, which is used three times. `body` is just another name for `editorHost`, so I can set the stack as its child, set its row to 4 and add it to the grid directly. `report` is assigned and then copied into `weighed` straight away, so awaiting `MailCore.DraftCheck` into `weighed` is the same thing. The exception path that resets `weighed` to null and the later `status.Text = Summary()` do not change.

The copies inside lambdas need more care, because a copy taken before a closure is normally there to stop a shared variable from being captured. For `at` and `value`, that only matters if `moment` and `colour` are single variables reused across iterations. I think they are probably foreach iteration variables. Since C# 5 those are fresh on each iteration, so capturing them directly still gives each menu item its own time and each swatch its own colour. I still need to confirm both loops are foreach and that neither value is declared outside its loop and reassigned. If either one is, the copy has to stay. For `who`, the lambda would now read `account.Id` when it runs on the thread pool rather than when `Task.Run` is called. `Task.Run` starts right away while this method awaits it, so the only risk is `account` being reassigned elsewhere in that short window. I should check that `account` does not change while the compose window is open.

Nothing else needs to change. Since this is a pure tidy-up, the useful tests are ones that pin the current behaviour: each send-later menu item passes the Unix seconds of its own time to SendAsync, each swatch picks its own colour rather than the last one, and the editor host still sits in row 4 holding all three editing surfaces.